The "browse media" command provider no longer fits the current COFE library: it tells archives apart by an attribute flag and registers its command with an old command type. Plain directories should still get the command in both the toolbar and the context menu while the player exists, and archives should not.

When exactly one item is selected, the provider offers the browse-media command only if the item is an IDirectoryInfoExA, _mediaExists is true, and COFEAttributes lacks CommonAttributes_COFE.Archive. It builds the command with CustomCommandType.File. Other code is moving to the reworked COFE API, for example the non-generic UserOpenWithInfoHandler. The archive flag and that command type probably no longer describe entries and placement the way this code expects. I will detect archives by type instead: an item that is an IFileBasedFS is file-backed, so it does not qualify. The command will ask for ctToolbar | ctContextMenu, because those are the places the command belongs.

The name CustomCommandWork probably now clashes between imported namespaces. I will alias it to NorvaVia.IO.COFE.Command so the file binds to the intended type. The null-item guard stays as it is. Tests should pin four cases: a plain directory with media present yields one command with both placement flags, an archive directory yields none, a missing player yields none, and a null item yields an empty array.